The health-reason-family data provider keeps its cache and its provider description scoped per instance. The same reference list gets reloaded over and over instead of being shared, unlike the other repository and breeding providers that are being aligned. These caches should live for the whole application, so the data is fetched once and reused everywhere.

Today RepositoryHealthReasonFamilyDataProvider builds both its static Description (a BusinessDataProviderDescription) and _repositoryHealthReasonFamilyCacheDescription (keyed by RepositoryConceptEntityKey) with ObjectScope.Instance. Every provider instance therefore probably gets its own cache of health reason families, and a static reference list gets reloaded far more often than it needs to. The same Instance, Session or ProductionUnit scoping shows up across sibling providers: therapeutic classes, breeds, health reasons, and the breeding input providers. Those are all moving to ObjectScope.Application, so this one should too, for consistency.

The fix is to switch both descriptions to ObjectScope.Application. I keep the provider and cache scopes identical, because a cache outliving its provider, or the reverse, is probably not intended. A cache shared across the whole application means any data that varies per user or per production unit would leak between callers. The key is RepositoryConceptEntityKey, and I still need to check whether it carries enough context for that not to matter. I should also check how edits to families invalidate the cache, since entries now live much longer. A test should show that two separate provider instances return the same cached family without a second load.